The numeric text box control has no way to restrict typing to plain identifier-like characters (letters, digits, underscore, plus dots and hyphens for host names and IP addresses), and no input type for free text that skips number checks. Callers configuring host names or similar settings need both, so unwanted characters are blocked at the keyboard.

Today the key-press handler of TextNumBox checks the character input mode (where only "no special characters" and "unrestricted" exist), then returns early only when _InputType is 不限制; otherwise it goes on to the integer or decimal checks. So there is no way to say "any text, but only a safe character set", and no text-type input other than fully unrestricted. I'll add a third enum_字符输入控制 value, numbered 3, that accepts A–Z, a–z, 0–9, and the characters _, . and -. The dot and hyphen are there because host names and IP addresses need them. I'll also add a 非货币型 input type that is treated like 不限制, with no numeric validation.

The new character check runs before the input-type early return, so it applies whatever the input type is. Control characters such as backspace must pass, which is why char.IsControl is excluded; otherwise editing breaks. Non-ASCII letters are rejected on purpose, since the bounds are explicit ranges and not char.IsLetter. Paste goes around KeyPress, so it probably still needs a look. A test should pin down that letters, digits, _, . and - are accepted, that backspace works, that spaces and symbols like @ are blocked, and that 非货币型 accepts text that is not a number.